The item randomizer tests check that a randomized ROM keeps the same set of items and that morph ball stays fixed when it is not randomized. They never check that a seed can actually be finished. A placement could lock an item behind a requirement that only that item or a later one satisfies, and the tests would still pass. The tests should prove, for every seed and option combination, that every item can be collected in some order. They should also check the tunnel bytes in both morph modes, not only when morph is randomized.

The main test loops over seeds and option combinations. It runs `Randomize` and asserts that it returns true. It then checks that the item types at `SyntheticRom.Locations` are a permutation of the originals, and that morph sits at 0x02/0x0E when `randomizeMorph` is off. A separate fact, `Randomize_RandomizedMorph_OpensTheTunnelAndVariesTheMorphLocation`, runs 30 Casual seeds with `RandomizeMorph`. It asserts that bytes 0x6881 and 0x6884 become 0x44 and 0x48, and that morph lands in more than one place. Nothing checks that the placement can be beaten, which is the property a player cares about most.

I want to add a reachability sweep inside the main loop. I start with an empty collected list and every entry of `ItemLocationList.ItemLocations`. I repeatedly take every location whose needs are met and record the item byte at `RomOffset + 1`. The loop stops when a pass makes no progress, and then nothing may be left. The needs come from the entry's own data: `NoMorph`, its `Area` against the test's `bombAreas`, and the `Requisite` tokens. M means at least one missile, TM means at least two missiles, and I means ice. The morph rule is skipped when morph itself is randomized, which matches how the existing test treats that mode. Bomb areas need both morph and bombs. I need the type constants for ice (7) and missiles (9) next to bombs and morph. A small static `CanReach` helper keeps the loop readable. This test is an independent check of the rules, not a call into the randomizer's own logic, so it can catch a randomizer that disagrees with the location table.

The tunnel check belongs in the main loop for both modes. With randomized morph the bytes must be 0x44 and 0x48. Without it they must stay at 0x84 and 0x88. The old fact only covered one side of that. Once the tunnel assertion moves, what remains of that fact is a probabilistic "morph varies across 30 seeds" check. It says little about correctness and could pass or fail by chance, so I drop it rather than keep a second loop over seeds.

Edge cases matter in the sweep. Collecting per pass means a location that unlocks mid-pass is picked up on the next pass, so order within a pass does not matter. TM counts duplicates in the collected list, so two missile pickups are required, not one. A location with no tokens and no morph or bomb restriction is reachable from the start. I have to materialize the reachable set with `ToList()` before removing from the list I iterate.

The test should pin down that `left` ends empty for every seed, morph setting and bomb-area combination the loop already covers. It should also pin down that the tunnel bytes match the morph mode in each run.